Field XML produced by ToXml breaks when a field's name or label holds markup characters such as an ampersand or angle bracket. Only the value is escaped today, so names and labels are copied into the output as they stand and can produce malformed XML for the receiver. Names and labels should be escaped the same way values already are, across all the ToXml builders.

Right now ToXml in this class builds the FIELD element by string concatenation. It passes only Value through ExFunction.xmlFree. The NAME and LABEL text is inserted raw, so a label like "Cost & Tax" or a name containing "<" yields broken XML. The summary comment even documents that only Value is escaped. Sibling ToXml methods share this pattern for FIELD, ELEMENT and PARAMETER: they escape only Value and leave Name, Label and, where present, Default raw. The fix has to cover those as well, so that every builder escapes the same kinds of content and the receiver sees consistent output.

I keep the existing string-building approach rather than rewriting it around an XML writer. The tag order and the self-closing forms for empty parts are fixed behaviour, and the receiver probably relies on them. Label already takes the IsNullOrEmpty branch, so wrapping it in xmlFree is direct. Name has no such guard and is formatted even when null, so I escape it only when it is non-null and keep the current null output. I'm not yet sure xmlFree accepts null, so the guard avoids depending on that. DATATYPE, MAXLEN and DECIMALSIZE stay unescaped; a sibling FIELD builder's comment says such metadata must not contain markup. I'll update the summary comment to say which tags are escaped. A test should feed a name and a label containing markup characters and check that the output parses and round-trips. It should also check that a null name and an empty label still give the same tags as before.